The invoice-to-spreadsheet exports hide errors. If an invoice has malformed XML, a missing total node or a value that will not parse, the export skips that invoice or stops partway without saying so. Rows it already wrote stay on the sheet, and the next invoice starts on those same rows and overwrites them. The line-type check is also too loose: a TChat of "", "," or "1,2" counts as a goods line. Failures should reach the caller, which ends the export, and only TChat values 1 and 2 should count as goods.

Today the whole body of this writer sits in a try with an empty catch. That swallows every failure: a LoadXml error, a missing TgTTTBSo total node (whose InnerText is read straight off SelectSingleNode), a missing TChat node, a decimal.Parse failure, and any Excel error. m_LastRow only moves forward by rowCounter once the whole invoice is written. So a failure partway leaves some rows on the sheet, and the next invoice writes over them. The user sees a spreadsheet that looks complete but is not. The DMVT, PNMH and MISA_CTBH writers have the same empty catch, so they need the same fix.

The TChat test is a second problem. It uses "1,2".Contains(text), which is a substring test. It passes for "1" and "2", but also for ",", "1,2" and the empty string, because every string contains "". Those lines get their own sheet row and add to TChat1thTien. The "3".Contains branch only matters for "3" in practice, since "" is caught first. I'll switch both checks to exact comparisons: InnerText is "1" or "2", and InnerText == "3". A line with an empty or unknown TChat then writes no row and adds nothing to the totals. Whitespace around the value will not match either. That is stricter, and I think it is correct.

For the errors, I'll keep the try and put a bare throw; in the catch. Throwing from each writer is better than logging and moving on to the next invoice, because a half-written invoice is exactly what corrupts the sheet. throw; keeps the original stack trace. The comments that describe swallowing and row overwrites have to change as well, including the one about a missing total node being absorbed. An empty or zero total still returns early without rows. I still need to check that every caller of these writers really catches the exception, reports it and stops the export, rather than crashing the host or carrying on.

Tests should cover four things. TChat values "", "," and "1,2" produce no row. A TChat of "3" adds only to the totals. Malformed XML and a missing TgTTTBSo node both reach the caller as exceptions. A zero total still writes nothing.